The form keeps two parallel collections, one of caption labels and one of their input editors, under the names `labellist` and `list`. The skin setup in the constructor also stores the saved skin name in a variable called `str`. These names hide what the values hold, so the layout and skin code is harder to read and maintain. Rename them to say what they contain, with no change in behaviour.

The form declares two ArrayList fields, `labellist` and `list`, and creates them in the constructor before InitializeComponent runs. Another file fills them pairwise: a label or button such as btnCustId goes into one list, and the matching editor such as txtCustId goes into the other. That file also gives each editor a TabIndex from a counter that starts at 50. The name `list` says nothing about holding editors, and `labellist` breaks camel case. In the skin block, `str` holds the value read from the "스킨" section under "스킨명". It falls back to "McSkin" when empty and is passed to UserLookAndFeel.Default.SetSkinStyle. I am renaming these to `labelList`, `editorList` and `skinName`.

This is a pure rename, so every use has to change at the same time. That includes the population code in the other file, which also renames its counter to `tabIndex`. Any other place that reads the two lists probably needs the same update, and I should search the whole project before building. Initialization order stays as it is: the lists are still created before InitializeComponent. A test or manual check should confirm that the tab order and label/editor pairing are unchanged and that the empty-setting fallback still applies "McSkin".